In MainWindow, the handler subscribed to DataContextChanged is named DataContextLoaded. That name suggests a load event and misleads readers about when the handler runs. It should be named like the other event handlers, so the code reads correctly and stays easy to maintain.

In the MainWindow constructor, DataContextChanged is wired to a method called DataContextLoaded. The name implies a one-time load, but the handler fires on every DataContext change. Its own summary says click handlers are attached each time and that a second assignment adds duplicates. A name that hides this makes the duplicate-handler risk easy to miss. I want the name to say which event drives it, in the sender_event style, so Window_DataContextChanged.

This is a rename only. The signature, the MainWindowViewModel pattern check and the body stay exactly as they are, and I'm not touching the duplicate-subscription behaviour here. The subscription in the constructor has to change along with the method. I should probably search for other references to DataContextLoaded, such as XAML or other partial files, though I expect none. No behaviour changes, so a build that compiles is the main check, and existing tests should pass unchanged.